The test host leaves two inspector-set values at their defaults. The map previews start with no picture, so "show Panel(Local)" cannot reveal which map is preselected. The room-create panel has no list of offered player sizes. The host should match the real scene: previews start on the director's first pick (FreeRun3), and the room list should be tested against the sizes that are actually offered.

Right now the harness builds ten blank 256×128 textures for mWWMapTexture. They have no names, and neither mWWMapUITexture nor mLWFMapUITexture gets a mainTexture. That is why the Local panel dump shows only "Texture(LWFMap)" with nothing after it. The CNRConnectMenu's playerLimitArray is also never assigned in the host setup. So the room-list test's "listed sizes" check runs against whatever default that field has, not against what the inspector would supply. I want the host to name each preview "FreeRun" + (i + 3), matching the preview index 0–9 → FreeRun3…FreeRun12. I also want it to point both previews at entry 0, the director's first pick. The Local assertion then pins "texture FreeRun3", which proves the preselection is visible.

For sizes, I'll set playerLimitArray to 2 and MultiplayerSelectDirector.MAX_PLAYER_NUM. Using the constant, not a literal, keeps the harness tied to the director. The room-list test data has to move with this. Beta goes to size 8 so it still appears as a listed size. Big goes to 13 so it is clearly outside what can be created and drops out. The expected rows stay "Alpha,Beta". I still need to check MAX_PLAYER_NUM's value and how Alpha's 6 under tTeamDeathMatch is handled, so these sizes land on the intended sides of the filter.